Reading a unit a second time is unreliable for several settings: static advance angle, both rev limits, the selected ignition map, the point counts of both maps and the advance. After I change the unit and press Read again, those fields may not take on the new settings, or they look right but a following Write sends the older numbers back. Read should always load exactly what the unit holds, and Write should then send exactly what the form shows. As it stands, a read-then-write round trip can quietly write stale settings to the device.

When the device is read, the handler decodes the EEPROM hex string and puts each number into its field by assigning to `.Text`: `StaticAngle`, `RevLimit1`, `RevLimit2`, `IgnitionMap`, `NrIgnPointsMap1`, `NrIgnPointsMap2` and `Advance`. The test reads these fields through a Decimal `Value`, so they are probably numeric up-down controls. On such a control, setting `Text` changes only the edit text. `Value` updates later, if at all, when the text is parsed or validated. The write path and the test both read `Value`. A second Read therefore probably leaves `Value` at the previous number, and Write sends that number back.

The fix is to assign the decoded number straight to `.Value` in each of these places. I could instead force a parse after setting `Text`, but that keeps the round trip through a string and depends on focus and validation order. Assigning `Value` is direct and also raises `ValueChanged` properly. The divided results for `StaticAngle` and `Advance` are not Decimal, so they go through an implicit conversion on assignment, the same as the existing implicit conversion that `MapSwitch.Checked` relies on. That checkbox line stays as it is. One edge case worries me: assigning `Value` outside a control's Minimum and Maximum throws, while bad `Text` was silently ignored. I still need to check that the designer ranges cover everything a unit can hold, including negative advance and the largest rev limits. The map point rows are handled further down, and I should check whether they have the same issue.

A test should modify the unit's EEPROM after a first Read: set a rev limit of 10250, eight points for map 1, and an advance byte of 15. It should press Read again and assert 10250, 8 and 1.5 in `Value`. It should then delete the EEPROM, press Write, and check that the written bytes up to `LAST_AVR_ADDR` match the modified image.